When Enter is pressed, the message service prints its shutdown status line without waiting for the processor loops to end. A batch that is being sent can be cut off partway, and messages can be left in an unclear state. Shutdown should let each loop finish its current batch before the service reports that it is done and exits.

Right now the startup loop discards the task from each processor's Process() with `_ =` so that the console gets to the ReadLine prompt while the loops keep running. After Enter, each processor's Stop() is awaited in turn, and then "Stopping MessageService...Done" is printed and Main returns. Stop() probably only signals the loop to end. Nothing waits on the loop itself, so the process can exit while a loop is still in the middle of sending a batch.

I want to keep the start-without-awaiting behaviour. Awaiting Process() directly would block startup on the first loop. So I'll store each task in a list and, after the sequential Stop calls, await Task.WhenAll on that list before the final line. Stopping every processor first and then awaiting all of them means a slow loop doesn't hold up the stop signal to the others. If a loop faults, WhenAll will surface the exception at shutdown. Before, it was unobserved. The header comment needs to describe the new ordering. The tests in the other files exercise Stop followed by awaiting the loop, and new ones will add an SMTP refusal where the message returns to Pending and the loop keeps running until it is stopped.